The headless host always starts the boot scene, and it has no way to be given a deep link at launch. It also has no way to run the outcome test against the live environment. The log console is never present in the scene, so its contents cannot be inspected through the command loop. I want to launch the host with a starting deep link (`--deeplink`), choose the outcome test scene instead of boot (`--scene OutcomeTest`), and have the log console available but hidden in both scenes. This lets automated runs drive those paths the same way the real build does.

Right now Main parses `--data`, `--device` and `--resources` in pairs, creates the data directory, and unconditionally calls BootScene. BootScene builds the persistent "Globals" object with the image loader and palette, sets up the UI camera, and then adds a Bootstrap object. So there is no entry into any other scene, and a deep link can only arrive later, not at launch. The outcome test needs the same scene scaffolding, but it needs an OutcomeTest component instead of Bootstrap.

I'll move the shared setup into a private SceneObjects method. BootScene then becomes SceneObjects plus Bootstrap, and a new OutcomeTestScene becomes SceneObjects plus OutcomeTest with its environment set to EnvironmentConfig.Environment.Live. I'm choosing that split over copying BootScene, so the two scenes cannot drift apart. SceneObjects also gains a LogPanel object, kept across loads with DontDestroyOnLoad, that carries LogPanel and a LogPanelGui. The LogPanelGui starts disabled, so nothing is drawn until something turns it on. A static `scene` field defaults to "Boot". The argument loop sets it from `--scene` and sets TORRIFENDeepLink.startDeepLink from `--deeplink`. Main picks OutcomeTestScene only on an exact match of "OutcomeTest". Anything else, including a typo, falls back to boot. That fallback is forgiving but could hide a mistake.

The command side grows alongside this: key presses, gui presses with GuiControls listed on screen, a keyboard entry, and send with an optional text argument. Together these let a script reach and toggle the log panel. Because the loop steps in pairs, a trailing flag with no value is still ignored. A test should pin down three things. First, `--scene OutcomeTest` creates an OutcomeTest object and no Bootstrap object. Second, the default path still creates a Bootstrap object. Third, `--deeplink` sets startDeepLink before the scene is built.